A package whose licence the user has not yet accepted is currently installed into the plug-in folder straight away and only removed if the licence is refused. Until then it sits where plug-ins are loaded from, and if nothing answers the licence prompt at all, it simply stays installed. A package with an unaccepted licence should never be placed in the plug-in folder. It should be installed only once its licence is accepted and discarded if it is refused. An unanswered prompt must leave the package uninstalled. Acceptance should still be recorded so that an altered licence is asked about again.

Today the install loop in `PerformAction` builds a `PackageLicense` from the freshly installed package folder and asks `licenseManager.CheckLicense`. A licence that is not yet accepted is just added to the list raised through `UpdatedLicenses`, and the package stays where it was extracted, under `InstallPath`. `AcceptLicense` then either stores the licence and returns, or opens a `CsaFolderNugetProject` on the install path, uninstalls every package with that id, drops it from `installedReader` and fires `PackageListUpdated`. The package is live in the plug-in folder from the moment of install until someone answers. If no handler is subscribed to `UpdatedLicenses`, nobody ever answers, and the package remains installed without an accepted licence.

The fix is to reverse the default: take the package out of the plug-in folder as soon as its licence turns out to be unaccepted, and put it back only on acceptance. I move the extracted folder to a sibling directory named after `InstallPath` with ".unaccepted" appended. I trim trailing separators first so the holding folder cannot end up inside the plug-in folder. A sibling is probably on the same volume, so `Directory.Move` works in both directions, where a system temp folder might not be. I also remove the id from `installedReader` and remember the held path in a case-insensitive dictionary keyed by package id. The licence reported to the user is built from the held path, because the original path no longer exists. A leftover held folder with the same name from an earlier attempt is deleted before the move.

`AcceptLicense` then works only from that dictionary. An unknown id does nothing. Otherwise the entry is removed, and one of two things happens. On acceptance the licence is stored and the folder is moved back under `InstallPath` with the same folder name. On refusal the held folder is deleted outright, so no NuGet uninstall is needed any more. Afterwards I reread the lists by running `Refresh(null)` on a task and waiting for it, probably to keep the wait off any caller's synchronization context. This replaces the bare `PackageListUpdated` call, because the installed set has really changed. `System.IO` is needed for all of this.

Edge cases still need care. The dictionary lives only in memory, so held folders left behind when the process ends are not tracked. A later install of the same package overwrites its held copy, but nothing else cleans the folder up. A move back would fail if a folder of that name already exists under `InstallPath`, and that path still needs a look. Because the licence URI points into the held folder, it becomes stale once the package is accepted and moved. Anything that checks the licence afterwards has to use the installed copy.

The existing test for a refused licence has to change. It should first install with no `UpdatedLicenses` handler and assert that the package folder does not exist. Next, it refuses the licence and asserts that both the installed folder and the held licence file are gone. Then it installs again, asserts that the package is still absent before answering, accepts, and asserts that the folder now exists. Finally, it builds a licence pointing at the installed LICENSE.txt, asserts that the check passes, appends text to that file, and asserts that the check now fails.